The data-access layer for temporary bulk payments still depends on the GalneRen1718 project. It takes its SQL operation enum, which tells the parameter builder whether an insert or an update is being prepared, from GalneRen1718.clsEnum. It also imports a table-adapter namespace it never uses. Because of this, the DORVAVO project cannot build or ship without the old assembly. Other DAL and parameter classes have the same dependency. The temporary bulk payment class should refer only to DORVAVO's own types. Insert and update should behave exactly as they do now.

The insert and update methods on the temporary bulk payment class each build a stored-procedure command. There is one version that opens its own connection and one that uses a caller's connection and transaction. Each calls oclsDALParameter.SetParameter with the row and an operation value. The insert calls run spInsertTempBulkPayment and the update calls run spUpdateTempBulkPayment. The operation value decides whether @lngPK is sent. Insert leaves it out, so the new key comes only from the procedure's result. Update includes it. All four call sites spell the enum as GalneRen1718.clsEnum.enmSQLOperation. The file also has a using for GalneRen1718 and another for the dstTempBulkPayment table adapters, and no code in the file appears to rely on either.

The cause is a leftover cross-project reference. The enum type has to come from DORVAVO, and the parameter classes' SetParameter signatures are switching to DORVAVO.clsEnum.enmSQLOperation at the same time. If this file kept passing the GalneRen1718 enum, it would stop compiling against the new parameter signature, because the two types are distinct even though they share a name. I will fully qualify the calls as DORVAVO.clsEnum.enmSQLOperation.Insert and .Update instead of relying on a bare clsEnum. That keeps the edit mechanical and consistent with the sibling files. It also avoids any ambiguity while both types might still be visible during the migration. I am replacing the two usings with using DORVAVO. Inside namespace DORVAVO that using is redundant but harmless. I am dropping the table-adapter using because nothing in the file appears to need it, though I should confirm that before removing it.

The risk is in the enum members. DORVAVO.clsEnum has to define enmSQLOperation with Insert and Update. The parameter classes compare against Update by value equality, so the order of the members is not critical. What matters is that each caller and callee agree on the same type. The parameter class that belongs to this file needs the matching signature change. Every other caller across the project that still names GalneRen1718 also needs a look.

A test should pin two things. Insert must produce a command with no @lngPK and return the key from the procedure's first column. Update, through both the self-opened connection and the transaction-enlisted path, must send @lngPK and report the rows affected. The project should also build without a reference to GalneRen1718.